In a storm model, a pump is a point node that has no downstream-link field of its own. Today the network builder and the pump's property grid both look for that field. As a result, a manhole that drains through a pump to another manhole and an outfall is not traced as one connected subnetwork, and the pump's property grid shows no downstream link. I want the subnetwork run to follow flow through pumps. I also want the pump's grid to name its outgoing conduit as its downstream link. Without this, users get broken subnetworks wherever a pump sits in the storm set.

The network-building code fills a node-to-edge map the first time it is needed, and it does this only once. To fill it, it asks the BaseDirectedNodeElementManager for its HMITopologyDownstreamLinkID field under HMIDataSetTopology and takes all of that field's values. The map is then indexed by element id to find each node's downstream link. A storm pump is a point node, as the code comments note (137, 139), and it carries no such field value. So the lookup for the pump returns nothing, and the walk stops at the pump. On the editor side, the pump's HMITopologyDownstreamLinkID grid entry is a ChoiceDomainFieldDefinition that defaults to DBNull. For a pump it therefore always reads as empty.

Every link already records its start node in HMITopologyStartNodeID. For a point node, the outgoing link is simply the link that starts there. So I will build the map in reverse. I read HMITopologyStartNodeID from the BaseLinkElementManager through GetAlternativeField. Then, for each link whose start node is not null, I map that start node to the link. This works for pumps and for ordinary nodes alike. It is one uniform source, which is better than patching in a pump-only fallback on top of the old field. One caveat: if a node starts more than one link, the last link iterated wins. That seems acceptable for a downstream tracer, but it is worth keeping in mind. Links with a null start node are skipped so that they don't create a null key.

For the property grid, only the pump type needs different behaviour, so I set a GetValueDelegate when ElementTypeID is PumpElementManager. The delegate asks the project's IDomainDataSetSearch for GetOutcomingLinkIDsFromNode. It returns the first link found, or DBNull when the pump starts no link, which keeps the existing "no value" display. Every other element type keeps its current field behaviour.

The test builds a manhole, then a pump, then a manhole, then an outfall, joined by three conduits with start and stop node IDs set. It runs SubnetworksViewerFormModel.GenerateSubnetwork the same way the product action does. It then checks three things. First, exactly one subnetwork exists, and it contains all four nodes. Second, that subnetwork has three links. Third, the pump's grid field HMITopologyDownstreamLinkID resolves to the middle conduit, which is the one the pump starts.